Sound effect names and the cap on simultaneous flying-alien loops are written as bare literals inside the enemy code, and the same kind of literals are scattered across weapons, UI and game manager code. A typo or rename in one place silently breaks a sound, and the flying-sound cap is repeated in two spots that must stay in agreement. I want these names and the cap to be defined once and referenced from the enemy logic. Behaviour must not change: the same clips play for the same aliens, and the cap still allows the same number of loops.

Right now the enemy class passes raw strings to SoundManager's PlaySFX. The shot uses "AlienShoot". The death switch maps each AlienName to "LandAliensDath1", "LandAliensDath2" or "FlyingAliensDeath". The flying loop picks "Flying1", "Flying2" or "Flying3" from Random.Range(0,3). The flying-sound cap appears twice as the number 8. The gate compares flyingAliensSoundCnt with "<= 8" before incrementing and playing. CheckForPlayFlyingAnemySound spins while the count is "> 8". Those two comparisons are complements only because both happen to say 8.

The real hazard is the duplication. If someone changes the cap in one place and not the other, the coroutine could wait forever or let too many loops through. The sound names are the same kind of problem. The death switch repeats "LandAliensDath1" many times, so a single mistyped copy would fail quietly when SoundManager can't find the clip. Moving every one of these into shared constants gives each value one home. That matches the sweep going on elsewhere, where the weapons, InGameView, GameManager and UIManager are being moved onto Constants entries too.

Each constant has to hold exactly the string the sound system looks up, misspelling and all. "LandAliensDath1" and "LandAliensDath2" must keep "Dath". Fixing the spelling here would break the lookup unless the assets or SoundManager's registration change at the same time, and that is a separate job. I'll give the constants readable names such as LAND_ALIEN_DEATH_SFX_1, FLYING_ALIENS_DEATH, FLYING_ALIENS_SFX1 through SFX3, and ALIEN_SHOOT. Their values stay byte-for-byte identical. I need to check whether Constants already has any of these, and I should reuse existing entries rather than add near-duplicates.

For the cap, I considered storing the allowed count (nine) and rewriting the checks as "<" and ">=". That changes the meaning of the number and invites an off-by-one. Instead I'll keep the operators as they are and name the threshold, FLYING_ALIENS_SOUND_COUNT_THRESHOLD, set to 8. Both comparisons then reference the same symbol and the logic is unchanged. The comment above the gate currently says the test "<= 8" allows nine. It should now describe "<=" against a threshold of 8 so it still reads correctly without the literal.

I'm leaving the switch structure alone. Collapsing the cases into groups, or turning them into a lookup table, would be a reasonable follow-up, but it mixes a behaviour-sensitive restructure into what should be a pure substitution. Likewise, the chain of alienName.Equals checks that picks out the flying aliens (7, 11, 12, 13, 14) stays as it is. The counter is still increased at the gate and decreased in StopAlienSound, and nothing about that pairing moves.

A test should confirm that every new constant equals the literal it replaces, especially the two "Dath" names and the three Flying names. For each AlienName case, the death handler should produce the same sfxName as before. For the cap, the gate should allow a play when flyingAliensSoundCnt is 8 and defer when it is 9. The coroutine should keep yielding at 9 and exit at 8. Together those checks make sure the two comparisons still agree at the boundary and nine loops are still permitted at once.